OutlookToXML should still export when it cannot use the Windows event log. Today, if the user lacks administrative rights to create the "OutlookToXML" event source, or writing to the event log fails, the program ends with an unhandled error instead of exporting. In that case errors should still appear in the balloon notice, and the export should go on. Separately, when an FTP configuration exists, FTPTransfer must receive the user path as a single argument even if the path contains spaces, such as an "App Data" folder.

At present Main checks EventLog.SourceExists and calls EventLog.CreateEventSource outside any try. Without administrative rights that throws, and Main ends before any export happens. The two error helpers each show a balloon through NotifyIcon and then call EventLog1.WriteEntry. If the log cannot be written, that call throws from inside the error path itself, which turns a reported problem into a crash. I wrap the source creation in a try with an empty catch, and I do the same around each WriteEntry. The balloon stays the primary channel, the log becomes best effort, and the five-second Sleep still follows so the notice can be seen. I could guard only the creation step, but a source can exist while the log itself still refuses writes, so both places need the guard. A dedicated catch that logs is useless here, since logging is exactly what fails.

The FTPTransfer launch sets Info.Arguments to the raw GetUserPath result. A path with spaces splits into several arguments. I quote it. GetUserPath probably ends in a separator, and under Windows argument parsing a backslash just before the closing quote escapes it, so I double a trailing backslash. A forward slash, as under Mono, needs nothing extra.

Tests should pin both behaviours. Moving the config directory to "App Data" must still give FTPTransfer the whole path including its trailing slash. Replacing the log directory with an unwritable file must still produce the exported 1.vcs. In the task tool, a failed scheduler delete should no longer pass silently; showing it in a message box fits the same aim of reporting errors.